When there are no locations, the fallback for the largest footprint radius in selection statistics is a bare literal 25. It should come from the same shared maximum placement radius used elsewhere, so the two values cannot quietly drift apart.

CreateStats computes LargestRadius by taking the Footprint of each non-null entry in system.m_locations and taking the maximum. When no entries exist, DefaultIfEmpty supplies the hard-coded 25f. That number is meant to be the maximum placement radius, but nothing ties it to that. If the limit is ever changed in one place, this fallback would still say 25, and selection statistics would disagree with placement. I will use Definition.MaximumPlacementRadius instead. I expect it to be a float equal to 25 today, but I need to confirm its type and value so the result does not change.

I am not clamping the computed maximum to that constant, because that would change behavior when locations exist. Only the empty-list default changes, and I will update the doc comment to say this. A test should check that with no locations, LargestRadius equals Definition.MaximumPlacementRadius, and that with locations it is still the largest footprint.